The forms rely on the external PPSkin control library for their rounded buttons, text boxes and combo boxes. The project should build and run without that assembly, with the same controls and look, so that the dependency can be dropped.

This designer file sits in namespace IPH400. It declares and constructs Button_add, Button_change and Button_delete with the fully qualified type PPSkin.PPButton, so it binds directly to the external library. The project is probably getting its own button class in the IPH400 namespace. Once it does, the unqualified name PPButton resolves there, and the simplest edit is to drop the PPSkin prefix in both the construction and the field declarations. Button_switch in the other form changes the same way. I leave PPSkin.PPTextbox in the PPSkin namespace, probably so that designers that already name it don't have to change.

I must make sure no second PPButton stays visible through a using directive, or the name becomes ambiguous. InitializeComponent also sets properties on these buttons further down the file. I still need to check that each of those properties exists on the new class with a compatible type, and that the Click handlers wire up unchanged. A test should confirm three things: the project builds without the PPSkin reference, the forms open in the designer, and the three buttons render and raise their events.